Some code in the player is dead or redundant, and it makes the logic harder to follow. The PDF page loader clears a local buffer just before returning null. Later it checks that buffer for null after it has already written bytes into it, so the check can never fail. The streaming paths cast the buffer length constant to long in every Math.Min call for no clear reason. One stale "step 1" comment sits in the MD5 helper. Please tidy these up so the code says what it actually does. Behaviour must stay exactly the same.

In the PDF page routine, the catch block around the allocation of buffer sets buffer to null and then returns null straight away. The local is never read again on that path, so the assignment does nothing. Further down, after the method writes into buffer[5], buffer[6] and buffer[7], it guards the call to CPDFPageData.AddPDFPage with a null check on buffer. By then the buffer has been indexed, so a null would already have thrown. The check is always true. It also suggests that a null buffer can reach that point, and it can't. I'll drop both. The page is then always registered, and the method returns as it did before.

The range-serving code calls Math.Min((long)_BUFFLEN, iLength) in four places. Three are in the looping writer, for the buffer allocation, the first read and the read in the loop condition. The fourth sets buffSize in the single-chunk responder. Each result is then cast to int. The explicit long cast looks like a leftover. If iLength is a long, probably the case since it is decremented against file offsets, the int constant widens on its own. Overload resolution then still picks the long Min, so the result is unchanged. If iLength turns out to be an int, both forms produce the same value after the final int cast. Before I remove the casts I'll confirm the declared types of _BUFFLEN and iLength, so that no narrowing or overload change slips in. I'll keep the outer (int) casts, because Read and the array size need int. I'm not going to hoist Min into a local in the loop, since iLength changes each time round.

The "step 1" comment in CalculateMD5Hash refers to a sequence of steps that the method doesn't number anywhere else, so it's only noise. I'll remove it and leave the hashing code alone.

None of this should change what the code does, so tests should pin that down. A PDF page request should still return the same bytes and still be added through AddPDFPage. A failed allocation should still yield null. A ranged video request should produce the same content-range header, content length and body bytes for a start near the beginning and for one past the first 100 KB. It should also do so for a length smaller than _BUFFLEN and for one larger than it. Nothing else in the project should need to change.